When a report's findings text (the `dce` field passed to `SetReport`) contains Windows line breaks or literal backslashes, such as a file path like `C:\new`, the text should reach the receiving side exactly as written in both the plain and the secure mode. Line breaks must not be doubled, and a backslash followed by `n` must not turn into a newline, because that garbles the clinical text.

`SetReport` takes a JSON string with `dfe`, `dce`, `sn`, `txtFmt` and `hasIndent`. The plain mode sends `dfe` as `samples_pid` and `dce` as `order_id`. The secure mode sends them as `Impression` and `Comment`, and its `Impression` gets a lone `\n` turned into `\r\n`. The existing test only uses a `dce` with no line break or backslash, so nothing checks how that text is handled. My guess is that the path for this field either applies the newline conversion blindly, which would turn an existing `\r\n` into `\r\r\n`, or works on escaped text, where the `\n` in `C:\new` looks like a line break. I still need to read the code to confirm which one it is. The fix I have in mind is to work only on the decoded string values and to convert a `\n` only when no `\r` comes before it.

The test should feed a findings text that holds both a CRLF and `C:\\new`. In both modes it should expect that text back unchanged, with the CRLF kept as it is and the backslash kept literal. The existing `dfe` checks stay in place, so the plain mode still keeps `\n` and the secure mode still sends `\r\n`.